The member and employee screens still misbehave in ways the UI tests do not catch. On the member screen, a search should list only that member's sales and show the date of the last one. The screen should also open with the right modules for the role when the VIP table is empty. On the employee screen, adding a second employee with an existing name should give that new employee a login of its own. Add, update and delete should not crash or write anything when no row, or only the blank new row, is selected. Tests should pin all of this down.

On the employee form, tsbtn_add_Click inserts the employee and then finds its ID again by name to create the UserLogin row. The lookup is a plain select on EmployeeName with no ordering, and Rows[0] is taken. With two employees of the same name, whichever row comes back first becomes the UserID. That can be the older employee, so the new employee gets no login of its own. I am ordering that lookup by EmployeeID descending, so the newest employee is read first. Comparing against a maximum ID taken before the insert would also work, but it touches more code. The ordered select fits the existing flow.

All three toolbar handlers read dgv_empolyee.SelectedRows[0] straight away. When nothing is selected, that index throws. When the blank new row is selected, its cell values are null, and ToString fails. I am adding a guard at the top of each handler for both cases. Add and update show "必填项不能为空", which the form already uses for missing input. Delete returns without a message, because there is nothing to confirm.

In the test file, the existing employee round trip gets a second click on tsbtn_add_Click with the same row still selected. That must produce both success messages. The test then reads max(EmployeeID) for the name, checks it differs from the first ID, and checks that UserLogin holds a row under that ID with the same UserName. The test leaves the database as it found it: after the first employee is deleted, it reselects the namesake by its ID in column 0 and deletes it too. A separate test clears the grid selection and checks that delete shows no messages and update shows the required-field message. It then selects the row at NewRowIndex, checks that add shows the same message, and confirms the employee count has not changed.

On the member form, I want searches to show the right sales. After searching for a member with no sales, dgv_VipSales should have no real rows; that is probably about stale rows left from an earlier search. Then I insert one sale for 13800000002, built from the goods row with barcode 6901234567890 and dated today. Searching 卡号 for that number should show as many non-new rows as Sales holds for that VIPID, and txt_last should not be empty. I compare against a count from the database rather than a fixed 1, because other tests may have left sales for that member.

The empty-VIP case probably comes from the form's load path failing on an empty table before it enables the role's modules. I still need to check VipForm's load against that. The test saves every VIP row and deletes them all. It then logs in as 收银员 and opens the form, expecting exactly one message. It asserts the Enabled states of pb_Sales, pb_InStore, pb_Select, pb_VIP, pb_Count and pb_Employee as true, false, true, true, false, false. The saved rows are put back in a finally block with an eleven-parameter insert, so a failure does not leave the table empty for other tests.

The inserted sale and the namesake employee both change shared data. Those tests need to be read together with the others to make sure counts and name lookups elsewhere still hold.